The 20-byte stride for indexed indirect draw arguments is hardcoded as a literal in both the D3D12 and OpenGL backends. Nothing links that number to the argument layout. If the layout changes, the backends could silently read garbage. The stride should come from a single authoritative definition.

In the D3D12 device constructor, the indirect command signatures are built with literal byte strides: 16 for draw, 20 for draw indexed, and 12 for dispatch. The GL executor passes the same literal 20 to MultiDrawElementsIndirect. Twenty bytes is five 32-bit fields, the usual indexed-indirect layout, but neither backend ties that number to the struct the engine writes into indirect buffers. The two copies can drift apart, and a wrong stride only shows up as corrupted draws at runtime. I'm pointing both sites at RhiDrawIndexedArguments.Size so the stride lives next to the layout itself.

I could add a local constant in each backend, but that only moves the duplication around. The draw and dispatch literals have the same weakness and should get the same treatment later. A test should assert that the argument struct's unmanaged size equals Size and equals 20, so any layout change fails loudly.